Selecting a tool in a revealing step fails when no tool has been placed yet, such as on the first pick. It also breaks for any revealing tool that is not an icing tool. Picking a tool should always load and place it, whatever its revealing-tool subtype.

Right now SetTool reads m_RevealingTool.ItemID before checking whether m_RevealingTool exists. The first time a tool is chosen, the field is probably null, so the comparison throws before anything loads. Oddly, the null check sits inside the branch, after the dereference has already happened. The load also casts the result of LoadApplianceTool to IcingTool. For any other revealing tool, that "as" cast gives null, and the next call hits the same crash. I'll short-circuit the condition so that a null field counts as "different tool", and cast to RevealingTool so any subtype is accepted.

Tapping the current tool should still skip the reload. I could instead guard with an early return, but folding the check into the existing condition keeps the destroy/load/place path in one place. I still need to check that PlaceTool and the later code handle a RevealingTool, not only IcingTool members, and what happens if LoadApplianceTool itself returns null. Tests should cover three cases: the first selection with no tool, switching to a non-icing revealing tool, and reselecting the same tool, which must not destroy and reload it.